The repositories carry using directives they probably no longer need, and a few one-off error keys (WrongPassword, InOtherPlan, HasProducts, NotRejected) each need their own localized entry. The code should be trimmed so each file declares only what it uses, and those validation failures should report the generic invalid-input message. This reduces clutter and localization upkeep.

In the order repository, ExportOrderToExcelFileAsync throws a ValidException localized from ErrorMessages.WrongPassword. It does so when the order is not Accepted, or when a client caller supplies a password that does not match. That key only fits the second case: a non-accepted order is not a password problem at all. Switching to ErrorMessages.InvalidInput covers both branches honestly. It also lets the same consolidation happen for InOtherPlan, HasProducts and NotRejected in the plan, product, category and authentication repositories. The condition and the exception type stay exactly as they are. Only the message key changes.

The file also lists System.Linq.Expressions and several ObroVo_DTO and ObroVo_Repositories namespaces. These are probably supplied through global usings now, or simply unused, so I drop them. I still need a build to confirm nothing else resolved through them. Before deleting the old keys from ErrorMessages and the resource files, I need to check that nothing else references them. Tests should pin down that a wrong password on a client export, and an export of a non-accepted order, both still fail validation and return the invalid-input message.